The VAT getter on the invoice line keeps the invoice discount percentage in a local called dVlTmp, which says nothing about what it holds. I want it to have a descriptive name so the VAT-after-discount calculation reads plainly. The returned VAT amounts must stay exactly the same.

The getter starts with vatAmt and dVlTmp at zero. It returns 0.0 when VATCode is null. Otherwise it copies Invoice.DiscountCode.Percentage into dVlTmp when a discount code exists. It rounds the converted VAT to 2 places and returns that value minus the percentage, with no second rounding. The name dVlTmp hides that it is a discount percentage, and the comments already speak in terms of "discount". I'm renaming it to discountPercent. It is a pure rename, so no behaviour should move. That includes the zero default when there is no discount code and the unrounded final result, which differs from the sibling property that rounds again.

The sibling getter elsewhere uses the same dVlTmp pattern and gets the same rename, so the two read alike. Its own dVlAmt stays as it is. A test should pin down that nothing changed. Using the comment's example, BaseNet 100, ConvRate 1.5 and rate 20 should give 30.00 with no discount and 26.25 with a 12.5% discount. A null VATCode should still give 0.